Some local variables in the pool manager carry misleading names. In the tag lookups, the set of pool names is called `pools`, which reads like actual pool objects and, per an existing comment, hides a field. Names should say what they hold so readers aren't misled.

In `RemovePoolTag` and `GetPoolsByTag`, `taggedPools.TryGetValue(tag, out var pools)` returns a collection of pool name strings, not pools. `GetPoolsByTag` copies it into a `List<string>`, and `RemovePoolTag` removes a `poolName` from it. An explanatory comment says the local hides a field, and that this is why the tag set is reached through `this`. But the code that follows is `this.tags.Remove(tag)`, which has nothing to do with a local named `pools`, so the comment confuses more than it explains. Renaming the local to `poolNames` states what it holds and probably ends the shadowing of a manager-level `pools` field, so I can drop the comment.

This is a rename only. The empty-set cleanup in `RemovePoolTag` and the defensive copy in `GetPoolsByTag` behave exactly as before. I keep the copy comment because it still explains why callers such as `ClearPoolsByTag` can destroy pools while iterating. I leave `this.tags` as written. The same kind of cleanup applies elsewhere, for example the `sign` local in `InterferenceRing` actually holds a signed speed percentage. Existing tests of tag add, remove and lookup should pass unchanged, and the key point to pin down is that removing the last pool under a tag clears the tag from both `taggedPools` and `tags`.